The tutorial's input script (waits, column drags, tapping the unlock animation) is written out twice: once in the test helpers' `PastTutorial` and again in `PlayStandardTest`. If the tutorial changes, the copies can drift apart. The tutorial steps should have one shared definition that both places use.

Right now `PlayStandardTest` keeps its own `Tutorial` array and builds `AfterTutorial` by allocating an array and copying the tutorial and then the extra commands into it. Meanwhile `Play.PastTutorial` passes the same sequence of commands inline to `Game`. The two copies match today, but nothing ties them together. A tweak to the tutorial, such as a different drag distance or wait, would have to be made in both places. Missing one would probably make tests fail in confusing ways.

I'll put the sequence on the `Play` helper as a public static readonly array, since `Play` already owns `PastTutorial`. `PastTutorial` then calls `Game(data, Tutorial)`, and the test's `AfterTutorial` becomes a `Concat` with `ToArray()`, which needs `System.Linq`. Because the array is public and mutable, callers must only read it. `ToArray` copies it, so the shared array isn't touched. Behaviour shouldn't change: the existing tests should still pass with the same command order.